When a migration run is cancelled, each item in flight is logged as a warning and marked as an error, as if its POST had failed. Closing the run in the journal also fails, because it reuses the already-cancelled token. Cancellation should stop the run cleanly and still record the run as closed.

Two things go wrong today in TipoIvaTipoClienteMigrationService. The per-item handler uses a bare catch (Exception ex). Any OperationCanceledException thrown by the HTTP call is therefore logged as "Error migrando…" and the item is set to MigrationItemStatus.Error. Cancellation then never reaches the caller. The outer catch calls _journal.CompleteRunAsync with the same cancellationToken. Once that token is cancelled, the journal write probably throws too, so the run is left open and the original exception is replaced. I'll add an exception filter that lets OperationCanceledException through only when our own token is cancelled. A timeout-style cancellation, where the token is not cancelled, still counts as an item failure.

For the journal close I'll pass CancellationToken.None instead of the caller's token. The same pattern exists in the sibling migration services (Cliente, Articulo, Sala and others), so all of them need the same two changes. Tests should check three things. A cancelled token leaves items without an error status. The run still completes with CompletedWithErrors. An OperationCanceledException thrown while the token is not cancelled is still recorded as an item error.